The business trip type data contract's chain-of-command entry points for parmBusinessTripTypeId, parmCategory, parmCycyleCategory, parmDesciption and parmIncludeInMaxYearTripCount no longer line up with the helper they dispatch to. The helper's terminal links now call the instance's __parm-prefixed base methods, and its entry points go by different names than the ones the contract calls. The contract should reach the helper's current entry points again, so these accessors compile and run their extension chain before falling through to the base logic.

Each of these five accessors has the same shape. It registers a top-level hook with TopLevelCOCHook under the method's name, pushes 0 onto callDepth, then returns whatever SDSBusinessTripTypeDCCoCHelper gives back for (this, parameter, e). The finally block then unwinds the scope. Right now the helper call uses the accessor's own name, such as SDSBusinessTripTypeDCCoCHelper.parmCategory. The helper is being reworked: its terminal links stop calling instance.dbd through dbh and call instance.__parmBusinessTripTypeId through __parmIncludeInMaxYearTripCount. Later fields now end in methods like parmPerDiemCoverInternal. The helper's entry points for these five are now the short names llb, llc, lld, lle and llf. I can't tell why they are named that way, but the contract has to match them.

So the fix is to retarget the five return statements, keeping the argument lists and the hook strings exactly as they are. The TopLevelCOCHook names, such as "parmCategory" and "parmCycyleCategory", still need to be the X++ method names, spellings included, because they identify the method to the extension machinery. Only the C# target changes. I won't rename the helper back to the parm names. Other generated code probably depends on the new names, and the others are already consistent with them.

I still need to check that the helper really declares llb through llf with signatures matching (instance, value, e), and in this order. It's easy to swap, say, lld and lle. I also need to check the remaining accessors in this class, perDiemCover through loanedItemValidity, against the helper's names. A test should call each accessor as both a setter and a getter. It should confirm that the value round-trips, that a registered extension runs once, and that callDepth is back to its starting state afterwards.